The movement script for the fish (the CrabControl_old class) is cluttered with noise that makes it hard to read. Every time it touches the fish's renderer it wraps the field in an explicit cast to Component first, and a random layer pick sits inside a needless pair of parentheses. The same kind of clutter sits in the timer, window-size and lighting scripts. I'd like this code tidied so that it reads like ordinary hand-written Unity C#. The game must behave exactly as it does now: same layers, same positions, same sorting.

The class reads and writes the fish's sorting layer in many places: once while choosing the lower y bound in the setup code, three times in PickInitPosition, and repeatedly in the long chain of distance checks that picks the next target position. Each of the writes goes through `((Component)fish).GetComponent<Renderer>()`. The same cast appears where the SpriteRenderer is fetched into the oddly named local `sortingLayerName`. In PickInitPosition, `Random.Range(0, 3)` also sits inside an extra pair of parentheses.

None of this does anything. The cast compiles as written, so `fish` is probably a reference to some Component subtype, and the cast is only an upcast. `GetComponent<T>()` is already defined on Component, so calling it on `fish` directly resolves to the same method on the same object. The parentheses around `Random.Range` do nothing either. The call with int arguments still returns 0, 1 or 2, which matches the three cases of the switch. The clutter makes every line look as if something unusual is going on, and a reader stops at each one to check.

I am going with the smallest possible rewrite: drop the casts and the stray parentheses, and leave everything else alone. The code suggests larger clean-ups. I could cache the Renderer in a field instead of calling GetComponent on every branch. I could rename `sortingLayerName`, which actually holds a SpriteRenderer. I could collapse the three identical `dist2`/`dist3`/`dist4` branches that all set "Seaweed1" and target (2.13, seaWeed1_Y), and likewise the `dist6`/`dist7` pair. Each of those changes structure or names, and caching changes when the component is looked up. I want this pass to be purely cosmetic and trivially reviewable, so those ideas wait for a separate change. The comparison against "GreyFish", "SnowFish" and "PurpleFish" also stays as it is.

There are few edge cases, because overload resolution is the only thing that could shift. If `fish` were declared as a type that hides `GetComponent` with its own `new` member, removing the upcast would change which method runs. Before I finalize, I still need to check the declared type of `fish` for such a member. If it is a plain Unity component type, the calls are identical. Removing the cast also means that if someone later changes `fish` to a GameObject, the code still compiles, because GameObject has its own GetComponent. With the cast, that change would have been a compile error. I think that is acceptable.

The same pass covers the other scripts with the same style of noise. Timer12 builds `minuteString` from a parenthesised `minute`. Manager_WindowSize passes `(int)(playerScreenWidth)` and `(int)(playerScreenHeight)` to Screen.SetResolution. Manager_Light repeats `(currentTime) / lightChangePeriod` in each Lerp for the day and night transitions. In each case the parentheses wrap a single identifier, so removing them leaves casts and division precedence exactly as before. The lerp results, and the exact-equality check that relies on the lerp clamping, are unchanged.

A test should show that behaviour is identical. After initialisation, the fish's sorting layer should be one of "Seaweed0", "Seaweed1" or "Seaweed2", with the y position matching the chosen layer. Driving the fish to each waypoint should produce the same layer and target pairs as before, for example "Seaweed1" with x 2.13 or -5.25. In the other scripts, the minute string, the resolution passed to SetResolution and the light intensities at a given `currentTime` should all match the current values.